The menu code in the Main and HelpOptions menus has leftover clutter. There are temporary locals that are used only once, and there is a delegate variable in CanExit that is assigned and then never read. This is a small cleanup that makes the code easier to read, with no change in behaviour.

In YesSinglePlayerSelected the code stores the result of FullAddMenu(controller) in a local called menu, only to call StartGameSelected on it on the next line. ExitThenPlayQuickTutorial in the help-options menu does the same with ho and PlayQuickTutorial. Chaining the call directly reads better and does the same thing. In CanExit, a MenuCompletelyUnloaded local named del is declared as null and then assigned inside the handler subscription to MenuBackdrop.OnUnload. Nothing in the method reads del, so it is probably a leftover from a plan to unsubscribe the handler later.

I remove del and subscribe the anonymous delegate directly. The handler body, with the TitleLayer transition, stays as it is. One thing to keep in mind: if the handler ever needs to be detached, a named reference would have to come back. I should check that nothing else was meant to use del. No new test is needed. Existing menu-flow behaviour (starting a single-player game, the quick tutorial, and leaving the root menu with the backdrop unloading) should stay the same.